Two glitches in the flight UI. Hiding or showing the map inset does not hide or show the inset's "VORS" navaids button, so it lingers when the inset is closed or stays hidden when it opens. Separately, the throttle slider does not track the real throttle: it moves in the wrong direction when the throttle changes. Both controls should stay in sync with what they represent.

In the inset setup, the "VORS" button is created into a local named navaidsButton, which shadows the class field of the same name. The ShowInset setter then sets navaidsButton.Visibility, but that is the field, not the inset's button. The field probably points at another navaids button elsewhere, or is null, and that still needs a look. Either way, the inset's own button is never toggled. Renaming the local or assigning it to the existing field could break whatever the field already serves. So I will add a dedicated field, insetNavaidsButton, assign the local to it when it is created, and have the setter toggle that instead. The other inset controls in the setter (insetUiGrid, showInsetButton, insetMapDirectToButton) stay as they are. I also need to check that ShowInset is never set before the inset UI is built, or the new field would still be null.

For the throttle, the per-tick update writes ThrottleAxis.OverrideValue straight into throttleSlider.Value. The slider's own handler probably writes the negated slider value into the override, which I should confirm. If so, copying the value back without a sign inverts it every tick. Negating on readback matches that convention. A test should toggle ShowInset and check the inset's VORS button visibility follows it. It should also set the throttle override and check the slider shows the value with the opposite sign, so the round-trip through the slider handler keeps its value.